Resizing this custom control repeatedly leaks GDI memory. The cached bitmaps are dropped without being released, the highlight cache is never cleared, so after a resize it can be stale. Disposing the control also leaves both bitmaps alive. Resizing should release old caches promptly and keep the highlight image correct.

Right now OnResize only sets bmpCache to null. The Bitmap it held is never disposed, so its GDI handle lingers until the finalizer gets to it, and constant resizing piles these up. bmpCachehighlight is not touched at all, so it probably keeps being drawn at the old size. OnResize also never calls base.OnResize, so the control skips the base class resize handling, which probably includes Resize event handlers and layout. In Dispose, only components is cleaned up, and both bitmaps stay alive.

I'll dispose each bitmap if it isn't null, set both fields to null so OnPaint rebuilds them, and call base.OnResize(e). In Dispose(bool) I'll release both bitmaps only when disposing is true, because managed objects shouldn't be touched from the finalizer path. A test should resize the control several times and confirm both caches are rebuilt at the new size and the Resize event fires. It should also dispose the control and check that no exception is thrown when the caches were never created.